Every caller of SimplePopup's Initialize has to spell out the z position, or the full set of yes/no/background/destroy-self flags, even for a plain message popup. New popup callers should be able to give only what they need, with the usual defaults filled in.

Right now the short overload Initialize(title, message, centerMessage, zPosition) demands a z value. The Vector3 overload also demands yesButton, noButton, bgButton and destroySelf. The short overload already passes false, false, true, true for those flags, so that is the ordinary message-popup setup. I'd rather not add more overloads. Optional parameters keep one signature per shape: zPosition defaults to -49f, and the four flags default to false, false, true, true, which matches what the short overload sends. Existing calls that pass every argument compile as before and behave the same.

The risk is overload ambiguity. The zPosition-only call must not clash with the float-position overload that takes a delegate, and it probably won't, because that one starts with a DelegatePopup and not a string. Callers that use the labelled-button overload are unaffected. A test should check that a popup built with only the required arguments shows just the background button, which closes it and destroys it.